The idle-farming tests check pausing and resuming auto-battle, but nothing covers the rest of the in-battle auto bar. Nothing checks that choosing an auto skill for the character (for example Defense) reaches the server and takes effect in the next round. Nothing checks that the bar's shortcut buttons open the bag, settings, gathering, crafting and HP/MP pool panels. Nothing checks that turning auto off returns to manual control so the player can escape and leave the battle. Add an end-to-end test covering these flows so regressions in the auto bar are caught.

The test class already drives the game through `m_Game.Do`. It sends scripted commands (click, waitfor screen>, waitfor on protocol lines), then checks ordering with `TestHost.InOrder` over the trace. The existing case ends by asserting that pausing the farm turns the pause button's text into 继续挂机 and produces `LSSPROTO_AUTOBATTLE_FUNC` traffic. It uses the `Auto` and `Window` path prefixes that are defined earlier in the class. Nothing exercises the auto skill slot, the shortcut buttons or switching auto off.

I need the game in a battle first. The route is the commonly-used toolbar, then Btn_Encounter, then waiting for the player operation bar's Txt_VariantTitle, then Btn_AutoFight. The auto bar only exists while a round is running, not between battles. So before every interaction with it I repeat a waitfor on `Auto + "Btn_Auto/Text"`. Without that wait, clicks would land on a missing control. Clicking Com_Skill1 opens BattleSkillPanel. Picking Com_Defense should send `LSSPROTO_BATTLE_CONFIG_FUNC`. I wait for the outgoing message. Then I require the round to show the character's skillNameText as 防御, which proves the choice reached the battle and was not just stored locally. The character's name comes from the test data and is probably fixed.

The five shortcuts all behave the same way: click the button, wait for the panel's Txt_Title, then close it with Btn_Close. I build them from a small table of button and panel pairs instead of writing five nearly identical blocks. The panel names differ in casing (makePanel, hpMpPoolPanel), so I copy them exactly and still need to confirm them against the UI hierarchy. The completion predicate waits for the last panel and the 防御 skill name, with a generous limit. Then `InOrder` checks the config round trip, then each panel in sequence.

The second phase turns auto off. I wait for the auto text to read 取消, which means auto is on. Then I click Btn_Auto and wait for the manual operation bar to come back. Next I stop farming through the window's Btn_Stop and its confirm box. This way the battle is not re-entered once it ends. Then I press Btn_Escape. Because the pet also needs a command, I pick Com_None on the pet skill panel. The predicate waits until 逃跑 appears and, after it, the map sidebar coordinates, which shows the battle really was left.

Edge cases are mostly about timing. Auto might switch off only from the next round. That is why the final order assertion allows the button text 自动 first, then an `LSSPROTO_AUTOBATTLE_FUNC` reply, then the escape. The battle could end before the escape, so the farm stop must come before it. No production code changes with this.